The mission completion count only goes over stages 1 to 8, a number written directly into the loop. When the game's stage total differs from 8, the count misses or overshoots stages. Progress counts should track the real stage total and follow it automatically when stages are added or removed.

In MissionsManager, the loop that counts completed missions runs i from 1 through 8 inclusive. For each stage it walks every entry in _Missions, and per the comment, each stored value of 1 or 2 adds one through Min(1, value). That 8 is a magic number that has to agree with how many normal stages the game actually has. The game already defines a stage total as GlobalGameData.TOTAL_NUM_STAGES, so I can bound the loop by that constant and keep the inclusive 1-based form. The trailing comment that echoes the loop header should change with it.

I am not redefining what a stage is, so the loop body stays as it is. The loop after this one (i from 1 while i<1) never runs, and I am not touching it here. I still need to confirm that TOTAL_NUM_STAGES counts only normal stages and is meant as an inclusive upper bound starting at 1. If it is, a test should fill completions for every stage up to that total and expect the matching count, with nothing counted past it.